The generated xCBL 3.5 type classes disagree on what IXMetaData.TypeOrigin returns. Some say Local, others Type, Xsd, AnonymousType, GlobalElement, LocalElement, Inferred, or a raw cast of 3. Every one of them should report SchemaOrigin.Fragment, so callers that rely on the origin behave the same way for each class.

Right now each class's explicit IXMetaData.TypeOrigin getter returns whatever value it happened to get. In this file that is SchemaOrigin.Local, in the outer class and in three nested classes. Elsewhere the values vary: Type, Xsd, AnonymousType, AnonymousTypeInElement, Anonymous, GlobalElement, LocalElement, LocalComplexType, Inferred, and in one place (SchemaOrigin)3. That last one depends on how the enum happens to be numbered. Anything in the runtime that branches on the origin will treat otherwise similar type classes differently. I'm also not sure every one of those names is a real member of the enum.

The fix is to return SchemaOrigin.Fragment in every getter, nested classes included. I'll write the enum member by name so nothing depends on its numeric value. Each getter keeps the qualification it already has (bare, Xml.Schema.Linq., or global::) so only the value changes. Two comments describe the old meaning, one calling the class a local anonymous type and one a locally declared element. The first I'll reword to say Fragment marks a type class rather than a global element; the other probably needs a look too. A test should go through every generated IXMetaData class, nested ones included, and check that TypeOrigin equals SchemaOrigin.Fragment.